The iStockPhoto search provider does not build against the provider interface as it now stands. The interface expects more members than the provider has, and the WebItemViewModel constructor call no longer fits the constructor. Bring the provider into line so the solution compiles and this online library provider can still be loaded and searched.

The provider class implements the shared provider interface, but the interface now expects more from a provider. It wants a settable DisplayContentIndex, an IsCheckingAvailability flag, RejectDownloadRequestAndWarn, GetLocalPath and GetLocalPaths. iStockPhoto is a plain web library with no availability probe and no download restrictions, so I give it trivial versions. IsCheckingAvailability returns false. RejectDownloadRequestAndWarn never rejects. GetLocalPath returns the item's TargetPath. GetLocalPaths returns true. I match the Fotolia provider, which needs the same stubs, so the two online libraries behave the same way. Host code such as the sample program waits on IsAvailable or !IsCheckingAvailability, so returning false keeps that wait from hanging.

The WebItemViewModel constructor signature also appears to have changed. The positional trailing 0 no longer lines up with badge, so I pass it as a named argument, badge: 0, and the intent stays unambiguous. I still need to check the full constructor signature to be sure nothing else moved. A useful test builds the provider and runs a search, then checks that results come back with badge index 0 and that TargetPath passes through GetLocalPath unchanged.